Several in-battle controls need end-to-end coverage, and some of them may not behave as intended yet. A player should be able to open the formation editor mid-fight, which pauses the battle. They should be able to drop a hero, confirm to resume, and switch to another saved formation so the heroes on the field are replaced. Escaping should ask "Escape from this battle? The zombies keep the point." and count as a loss. The helicopter should spend ammo when it aims and burn oil, and the oil used should be reported when the battle ends. Outside the wild it should be refused with "The helicopter can only be called to battles in the wild."

The battle test class already has a pattern I can reuse. A GameHost logs into the map, OpenPoint and StartFight enter a battle on a resource point, RunToSettlement drives it to the result screen, and Account(host) reads the server-side account. The existing test ends by checking that point 3000004 is still ResPointStatus.Red. None of the existing tests touch the formation editor, the escape confirmation or the helicopter. Those are the paths players hit during a fight, and a regression there would only show up in manual play.

The first scenario is editing a formation during a fight. I seed Formations[1] on the new account as { 1005, 0, 0, 0, 0 }, so one alternate formation holds a single hero and the zero entries are empty slots. After StartFight I expect three heroes on the field. Opening BT_SetFromation should pause the game, and I pin that as Time.timeScale equal to 0. Touching hero "2" should show 1008 as chosen in the FR_ChooseM list. Clicking it deselects it, and BT_OK should restore timeScale to 1 and take 1008 off the field. Then clicking Formations/1 should leave exactly one hero, named "1005". To count live heroes I use FindObjectsOfType<Hero>. That reflects what is actually spawned, which is better than reading the formation data, because the bug would be the field and the data disagreeing.

Escape gets the same scenario. BT_Escape must not leave at once. It should show a MessageBox with the exact text, and only MessageBox/BT_OK ends the fight. The settlement should show FR_Lose, and back on the map point 3000002 should still be Red. That last check covers an escape being wrongly treated as a win.

The helicopter test runs on point 3000008, which I take to be a wild point. The claim that the point types differ is probably worth confirming in the point configuration. After BT_Come, the targeting object TG has to appear, and I give it up to 6 seconds. Holding a touch on zombie "0_3" for 2.5 seconds should spawn the pointer effect and raise BattleManager.Instance.AmmoCostAll by at least 3. I use a lower bound because firing is time-based and an exact count would be brittle. Pressing BT_Come again recalls it: TG goes away, and the oil bar is below 1. After escaping, the oil spent must reach the server. I poll until the account's PlaneOil drops below 100, then require the server's consumption to match the client's PlayerData. I would rather report oil once at settlement than per call, because the escape path also has to carry it and per-call requests would go out of sync if the battle is abandoned.

For the refusal case I use point 3000002, which is not wild. BT_Come must show the top message label with the exact wording. After running 4 seconds there should be no TG, and MHelicopter.callCount should stay 0. That proves the client refuses locally and does not call and then cancel.

Production code has to support all of this. It must pause and resume timeScale around the editor and despawn deselected heroes. It must swap formations live, route escape through the confirmation box and include oil in the settlement report. It must expose callCount and guard the call on point type. All of that is outside this file and still needs to be checked against these tests.